The scenario list now shows SimStore 2020 cloud scenarios next to local files. A DirectoryEntry cannot yet say that it comes from the cloud, give its cloud id, or say whether it can be started and, if not, why. The list and the start flow need this.

DirectoryEntry holds the file facts the scenario list works with, such as isConvertedLegacy, isPatientCaseMode and isExpanded, and its clone copies each of them by hand. Nothing on it marks a cloud scenario, holds the cloud's scenario id, or gives a lock state. So the new list view probably has to keep that data somewhere else, and it could drift out of step with the entries. I'll add three public fields: isSimStore2020, which defaults to false; scenarioId, which defaults to null; and lockState, typed as DirectoryEntryLockEnum and defaulting to Available. With these defaults, local files behave as they do today.

The enum is built in ObsaVex under the ElteNoWPF.LoginManagers namespace, so I need a using for it. I must copy all three fields in the clone. If I miss one, cloned entries quietly lose their cloud id or their lock. A test should clone a locked SimStore entry and check that isSimStore2020, scenarioId and lockState all match. It should also check that a new entry starts as Available with a null id. The callers that fill these fields still need a look.